The correction-submit handler builds its form body in a local variable called `args2`, a leftover placeholder name that says nothing about what the value holds. Related code is getting the same treatment, with vague locals like `myString` and `xInstance` renamed. This variable should get a name that describes its role, so the request code is easier to read. Behaviour stays exactly the same.

Today the handler reads the hours and minutes from `timePicker`. It then concatenates a URL-encoded string starting with "type=start&user=" and appending the username (escaped via `Uri.EscapeDataString`), club number, app version, last check-in ID and `MainPage.main.apiToken`. That string goes as the body of `ConnectionHandler.PostAsync`. A null response is replaced with a ServiceUnavailable message so the mail path still runs. The only problem is the name `args2`. It suggests a second argument list, but it is simply the request content, and no first one sits nearby.

I'll rename it to `requestContent` and update the one place that uses it, the `PostAsync` call. I'm leaving the concatenation, the escaping, the null-coalescing fallback and the property lookups untouched. Restructuring them belongs in a separate change. Because this is a pure rename, there is nothing new to test. A request built after the change should produce a byte-identical body to one built before it, for the same stored properties.